Two things on the main screen don't behave right. First, a new mail gives no red dot on the main page's mail button. The dot should appear when mail arrives, stay there while the mail panel is only opened, and go away once that mail is read. Second, a feature button that was tapped while still locked turns gray. It stays gray after a level-up unlocks the feature, so the player can't tell it is open now. Both should work, and tests that drive the game through its UI should check them.

Right now the red-dot hint messages GLO_UI_MSGHINT_OPEN and GLO_UI_MSGHINT_CLOSE have no listener on SettingPanelMain that puts a dot on a main-page button. The mail, task and sign-in buttons aren't even wired as fields. When a hint names no button, nothing draws it. The gray color is set in UITools when f_CheckButtonLock fails, and nothing undoes it. That check doesn't remember which sprites it grayed, so when LOCK_BUTTON_STATE fires later, nothing knows which buttons to recolor.

For the dot, I will have SettingPanelMain listen for both hint messages. A hint that names a button goes on that button. Otherwise the hint type picks m_BtnEmail, m_BtnTask or m_BtnQiandao. The dot is a child named "Hint", cloned from the template m_HintSp the first time it is shown and just activated or deactivated after that. I could have put a dot on every button ahead of time, but cloning on demand keeps the prefab work small. A hide message for a button that never got a dot has to do nothing rather than create one. Hint types other than these three should simply return.

For the gray button, UITools will keep a map from each grayed sprite to its feature id. On LOCK_BUTTON_STATE it checks each one again and sets it white or gray. That avoids every button class listening for itself. Destroyed sprites have to be skipped with a null check, since the map outlives scenes. The prefab also needs the new fields assigned, which happens outside this file. I still need to confirm what actually sends LOCK_BUTTON_STATE on level-up.

The tests pin the behavior down. The first has bob write alice a mail. The dot under Btn_Email is found, still found after opening the panel, and gone after clicking the mail's row. GameObject.Find misses inactive objects, so "gone" means deactivated. The second logs in at level 1 with 90 exp and a completed task. Calling PassHuodong f_OpenPassHuodong while locked should turn its button Color.gray. The test then claims the task through the daily-task list, waits for level 2, and expects Color.white.